The DataTypeType enum is being cleaned up. Members with misleading names are renamed and obsolete ones are removed. This TypeScript code generator still uses DbNull to mean "a type the mapping does not know." It should follow the cleaned-up enum, so that enum members, class references and the {} fallback keep coming out the same as before.

Right now the code generator relies on DbNull as the sentinel that MapDataTypeToEnum returns when a CLR field type has no direct DataTypeType match. In the property-building loop, a DbNull result sends the field into the fallback path. That path checks fType.IsEnum and otherwise resolves a type string. ToString and ToDesc also print TypeString, or "{}", whenever Type equals DbNull. The enum cleanup elsewhere moves this "unknown" meaning to a member called Unknown. The MsSql mapping for timestamp/rowversion already returns Unknown. If these comparisons keep DbNull, unmapped types stop reaching the fallback, or the code stops compiling.

So in all three places the comparison moves from DbNull to Unknown: both formatting methods and the branch after MapDataTypeToEnum. I keep the logic the same and don't add a separate "isMapped" flag, because the sentinel pattern is already used consistently here. I still need to check that MapDataTypeToEnum itself now returns Unknown for unmatched types, since this code depends on that. A test should check that an enum-typed field and an unmapped class field still produce the enum/class name, and that an unresolvable one prints "{}".